On the order lines page, ticking or unticking a supplier in the order's supplier list does not work as it should. The handler runs but nothing reassigns the order's lines, and the page does not currently build. Ticking a supplier should bring to it every line it offers. Unticking it should move its lines to the best offers from the other suppliers, and its own detail should stay at zero. This lets buyers switch an order between suppliers in one click instead of editing line by line. The page should also build again against the updated main-window navigation and user model.

The checkbox handler sets `_enCoursAffectationFournisseur`, calls `GererCocheDecoche(cbx)` and clears the flag. The method it calls does not exist yet, so ticking a supplier cannot reassign anything. I will write it on top of the existing `OptimiserMieuxDisant`, which already places lines on suppliers, rather than write a second assignment loop.

The checkbox's `DataContext` can be a `GridCellData` whose `RowData.Row` holds the `VueCommandeFournisseur`, or it can be the row itself. I will try both and return if neither gives a detail. The candidate lines are `LignesNonCommentaire`, with `EstSupprime` lines left out. When the box is ticked, I pass all those lines with the supplier's `FournisseurId`. When it is unticked, I pass only the lines currently on that supplier and give `-FournisseurId`. That is probably the "exclude this supplier" convention of `OptimiserMieuxDisant`, and I need to confirm it there before relying on it. The last argument is null in both calls.

The flag matters because the reassignment updates the same supplier rows and could fire the handler again. A test should check four things. Ticking moves every offered, non-deleted line to that supplier and leaves lines it does not offer where they are. Unticking moves only that supplier's lines to the best other offers and leaves its total at zero. Comment lines and deleted lines are never touched.

Other code changes alongside this. `NaviguerVersCommandes` now takes a parameter, so both return paths to the orders list, after cancel and after saving, pass null. I expect that keeps the plain navigation to the list, but I should check what null means in the new signature. In the HODIS-admin property, `Utilisateur` now probably clashes with another name in scope. Writing out `MercuDynDonnees.Modeles.Utilisateur.Utilisateur` in full removes the ambiguity and leaves the check as it is.